The frame parser checks a packet's CRC with its own copy of the framing rules: it reads the trailing two CRC bytes and recomputes the checksum over a header-and-payload range. Packet already knows how to frame itself. The check should rely on that one definition so the parser and the serializer cannot drift apart.

Today the parser takes the completed frame and reads the CRC as little-endian from the last two bytes. It compares that to Crc16.Compute over the frame from index 1 for Packet.HeaderSize - 1 + length bytes. That range, the byte order and the start offset all repeat decisions Packet makes when it builds its own Bytes. If one side changes, the other silently breaks. I already build the Packet from frame[1], frame[2] and the payload slice. So the simplest check is to compare the received frame to packet.Bytes. Same type, address and payload means only a bad CRC can make them differ. This is the same kind of de-duplication I'm doing elsewhere, such as moving SetValue into the base class.

CrcValid now has to be set after construction instead of in an initializer. The comparison also covers the start byte and the overall length, which is probably fine because the frame was already accepted structurally. Tests should pin three cases: a well-formed frame gives CrcValid true, a frame with a corrupted CRC byte gives false, and a frame with a corrupted payload byte also gives false.